After a new player enters a name, the game moves into the opening story, but the story never plays. No lines appear, nothing reaches the message log, and the tutorial battle that should follow never starts. A new player stalls right at the start. The opening story should show its lines one tap at a time, with the speaker's name when there is one. It should keep each line in the log, dim the guide during narration, mark the story as played, and then go on to the battle.

Today, opening `LLState_VSequence` only sets itself as the current state, parses the event id and stores it on the `VSequence` location. Nothing loads the UI location, reads the sequence data or runs its steps, so the state just sits there. The story's texts and steps exist as data, and the step handlers (text, fade, attach, exit and the rest) exist as types. What is missing is something that reads a sequence and drives those handlers in order. So I am adding a player. It loads the adventure text table as the location's messages, fetches the sequence document, and for each element builds the handler that its `seq` names, falling back to a default for unknown names. It runs each step until `isFinish()`, and it forwards screen taps to the step that is playing.

The state loads `VSequence_UI` when it opens and starts the player once the location reports `OnLoaded`, so steps never run against a location that is only half built. I expose the player as a static property so a test can wait for it to exist. `Close` clears the UI location and drops the player, so a second story starts clean. A sequence with no exit step still has to end, and the player should finish it the way an exit step would, or a missing step in the data would strand the player again. A missing or failed sequence download only logs a warning and leaves the document empty. That case probably also ends straight away, which is worth checking.

The test walks the real flow from name entry. For each of the three lines it waits until the log holds exactly that many entries and the message label shows the expected text. It checks that the name plate is visible only when a speaker is set and that it shows "Guide" when it is. Then it taps. It also checks that the log holds the lines in order, that the guide's colour red is 0.4 after the narration, that the next state is `LLState_Quest`, and that `IsPlayed(199001)` is true.